In the quit dialog's show routine, the local that holds the value assigned to the dialog's x and y position is called `num`. That name says nothing about its purpose. It should have a name that reads as a position coordinate, with behaviour left exactly as it is, so the code is easier to follow.

When the quit dialog opens, the code pushes the quit entry onto the input manager with `OnCancel` as the back action and activates the game object. It then sets the local position's x to zero and, in a separate step, its y to zero. Each step uses a temporary integer and reads the transform's local position back before writing it. The temporary is named `num`, which hides that it is a coordinate. I'm renaming it to `coord` in every place it is used in this method.

I could fold the two writes into one assignment, but that would change the structure and belongs in a separate refactor. A pure rename keeps every assignment, its order and the resulting position the same. A test only needs to confirm that the dialog still ends up at x = 0 and y = 0 after it opens.